Fetching the Windows games list from the Game Save Syncer server has two problems. The HTTP client, response and reader are never released, so connections and streams pile up with each sync. The date in the query string also follows the machine's regional settings, so some locales send a malformed lastupdated value. Both should be fixed.

The method formats dateToUse.Date with the pattern "yyyy/MM/dd" and appends it as lastupdated to the GetWindowsGames URL. The "/" in a .NET custom format is the culture's date separator, not a literal slash. On machines whose culture uses dots or dashes the server gets a different string. Passing CultureInfo.InvariantCulture keeps the slashes. I'm keeping the format string itself, because the server probably parses exactly this form.

The HttpClient, the HttpResponseMessage and the StreamReader are all created and then dropped without disposal. C# using declarations fix this with the least disruption: the code keeps its shape and each object is disposed when its enclosing block exits. The other REST calls, the update checker and the OneDrive sign-in get the same treatment. A shared static HttpClient would be better still, but it is a bigger refactor. For the same reason I'm leaving the .Result inside the async method alone.

A test should set a non-slash culture such as de-DE and assert that the request carries lastupdated in the form yyyy/MM/dd.